Achievements are referred to throughout the menu code by bare list positions such as 14, 7, 4, 3 and 6, plus 2 in the name-input button, and the achievement check loop is fixed at 23. Nobody reading these calls can tell which achievement is meant without looking up the list, and the count has to be kept in step by hand whenever achievements are added or reordered. Every achievement access and the total count should use readable names, defined in one place. Game behaviour must stay exactly the same.

Today every place that advances an achievement indexes PlayerData.AchievementManager.Achievements with a literal. In this file that covers the full heat warning (14), firing an agent (7), vacation progress (4 for any vacation, and 3 only when the selected vacation's ID is 15), and game over (6). Each site checks for NotAchieved, bumps CurrentProgress, saves, and shows the notification. CheckAndShowAchievement loops i from 0 while i < 23 and calls UpdateAchievement(i). The name-input OK button does the same thing with index 2, except that it checks for Locked. None of the literals says what it is. The comments above two of them ("Achievement 14…", "Achievement 3…") only repeat the number.

I'll add one central set of names, AchID, with a member for each achievement I touch: PublicEnemy, GetTrumped, LayLow, In80Days, RepoMan and FirstStep. It also gets a TotalAchievement count, and every call site uses those names. An enum looks tempting, but Achievements is indexed with an int and the loop compares an int counter against the total. An enum would force a cast at every site, so plain int constants in a static class are the better fit. Keeping them all in one class also means a reorder is fixed in one place, not hunted across files.

The main rule is that behaviour must not shift. Each name has to equal the literal it replaces: PublicEnemy 14, GetTrumped 7, LayLow 4, In80Days 3, RepoMan 6 and FirstStep 2. TotalAchievement has to be 23, which is what the loop uses now. If the achievement list really holds a different number of entries, that is a separate question. I won't settle it quietly inside a rename. The vacation check still compares SelectedData.ID against 15. That number is a vacation ID, not an achievement index, so it stays as it is. The status conditions stay as they are too: NotAchieved in this file and Locked in the OK button. The button's comment describes that condition, and this task is only about naming.

Beyond this file, OKButtonInputName needs FirstStep, and I'll make that edit. There may be other places in the project that still index Achievements or call UpdateAchievement with literals. I'll search for them so the conversion is complete and no stray numbers are left to drift. The comments here that quote raw numbers, like "Achievement 14 gains…", "Achievement 3 only counts…" and "assumes exactly 23 achievements", will read oddly next to named constants. I'll probably reword them to use the names rather than leave two sources of truth.

A test should pin each constant to the index it replaces. It should also check that TotalAchievement is 23, and ideally that it does not exceed the length of the Achievements list, so UpdateAchievement never gets an out-of-range index. A behavioural check should trigger each path: the heat warning, firing an agent, a vacation with ID 15 and one without, game over, and confirming a name. For each, it should confirm that the same achievement entry's CurrentProgress moves as before and that no other entry changes.